Two snapshots taken in quick succession, for example in the same frame, don't both get kept. They land in the same slot, and the capture count still advances past them, so a photo is lost. Each snapshot should get its own slot, only two should be kept until a reset, and repeated captures should not pile up unused textures.

Right now the coroutine checks Count < 2, creates tex[Count], and waits for WaitForEndOfFrame. Only after the wait does it read pixels into tex[Count], encode to Photosarray[Count], and increment Count. Two snaps started before the end of the frame both pass the check with the same Count. Both write the same index, and Count is then bumped twice. One photo is lost, and Photosarray[1] probably stays null. Moving the increment ahead of the yield isn't enough on its own, because the code after the yield would then index with an already-advanced Count. So I claim the index into a local slot before yielding and use slot throughout.

Each capture also allocates a fresh Texture2D over the old one in tex[slot] without freeing it, so I destroy the previous texture first. showphotos.ShowImage has the same pattern with Textures[0] and needs the same treatment. The test should issue two snaps with no wait between them and expect two non-null entries. It should then try a third snap and confirm Photosarray[2] stays null. Finally it should check that capture works again after ShowImage.